The settings window's controls carry names that have nothing to do with what they edit. The checkbox bound to the Destination setting is called "use Microsoft authentication". The one bound to Backup is called "delete original files". FixTags, Stamp, DoNotProcess and MediaInfoExe are behind checkboxes named Translate, Monitor, UseOutputWriteThrough and IncludeMediaInfoInfo, and the label over the source paths grid is called Authentication. This makes the form hard to maintain and the UI tests misleading. Each control should be named after the setting it represents, and the window should look and behave exactly as it does now.

Right now SettingsForm builds its checkboxes and one label under names that look left over from some unrelated application. The names don't match what the controls do. cbUseMicrosoftAuthentication's Checked is bound to "Destination", and it also drives the enabled state of tbDestinationPath and btnDestinationPath. cbDeleteOriginalFiles is bound to "Backup". cbIncludeMediaInfoInfo is bound to "MediaInfoExe". cbTranslate, cbMonitor and cbUseOutputWriteThrough are bound to "FixTags", "Stamp" and "DoNotProcess". lblAuthentication is the label that sits with the paths grid. Every time I touch the binding code I have to translate in my head, and anyone reading the tests sees a "Microsoft authentication" checkbox being ticked to enable a destination path.

The behaviour is fine. The goal is for each identifier to describe its setting: cbDestination, cbBackup, cbMediaInfoExe, cbFixTags, cbStamp, cbDoNotProcess, and lblSourcePaths for the label. I'm keeping the "cb" prefix plus the exact settings property name because it makes the binding block read one-to-one. That is simpler than inventing descriptive English names that could drift again. It leaves the already sensible names alone: tbDestinationPath, btnBackupPath, gbPaths, gbFiles, and the encoding combo boxes.

The rename has to be consistent in several places inside the form. These are the field declarations, the constructions in InitializeComponent, the ApplyResources calls, the Name assignments, the tipHelp.SetToolTip calls, the Controls.Add calls on gbPaths, gbFiles and the form itself, and the DataBindings setup. The binding targets ("Backup", "Destination", "MediaInfoExe" and so on) and the DataSourceUpdateMode values stay as they are. Adding controls to gbPaths and gbFiles in the same order keeps z-order and tab behaviour unchanged.

The subtle part is that the string arguments matter as well as the C# identifiers. ApplyResources(control, "cbDestination") looks up resource entries by that prefix. resources.GetString("cbDestination.ToolTip") looks up the tooltip text. If the form's resource file still holds entries under the old keys (cbUseMicrosoftAuthentication.Text, .Location, .ToolTip and so on), nothing fails at compile time. The controls would silently lose their text, position and size, and GetString would probably return null for the tooltips. So the matching resource keys need renaming in the same change. The entries for lblAuthentication, cbDeleteOriginalFiles, cbIncludeMediaInfoInfo, cbTranslate, cbMonitor and cbUseOutputWriteThrough also need a look, including any localized resource variants if the project has them. A designer file or anything that looks these controls up by name string also still needs checking.

The Name property changes too, and the UI tests find controls through WindowTests.Get by that name. SettingsFormTests currently asks for "cbUseMicrosoftAuthentication", "cbTranslate", "cbMonitor" and "cbUseOutputWriteThrough". Those lookups must switch to the new names, or the tests break even though the form works.

For testing, the existing SettingsFormTests flow is the right guard, updated to the new names. It checks that tbDestinationPath starts disabled, that ticking cbDestination enables it, and that typing into it updates settings.DestinationPath. It then checks that setting cbFixTags, cbStamp and cbDoNotProcess flows through to settings.FixTags, Stamp and DoNotProcess. It would help to add a similar check for cbBackup enabling tbBackupPath and btnBackupPath, and for cbMediaInfoExe enabling its path controls. A check that the renamed checkboxes have non-empty Text after ApplyResources would catch a missed resource key.